Several picking settings in the configuration have no effect today. Starting a picking does not print the protocol even when that option is on. Documents without the "to completion" flag can still be opened for picking. An incomplete sales order (ZK) is saved without checking the condition own field. No warranty card is created from scanned serial numbers. The document is not left blocked after completion. Parent and child documents do not get the picking flags. A final advance invoice (FSzk) does not get its own person and date fields. Users expect each setting to work as its name says.

Today OnStartCompleting blocks the document, stores its current flag in vrcPreviousFlags and sets the "completing" flag on that one document only. Saving sets the completed own fields, then sets the finished flag or restores the old one, and unblocks. CancelCompletion restores flags on the picked documents. CanSaveIncomplete looks only at pa_SaveIncompleteSO or pa_SaveIncompleteCompletion. SetCompletedOwnFields picks its two parameters by document type alone, so an FSzk gets the fields of an ordinary sales invoice. None of this reads the other settings, and that is the gap.

For parent and child documents I plan a WithRelated helper. When pa_ChangeFlagOnParentOrChildDocument is off it returns just the document. When it is on it also returns the parent (DocumentRelativeId) and the children whose relative id points back at this document. Start, save and cancel all go through it, so every related document gets the same flag as the main one. At start I skip documents already in vrcPreviousFlags. Without that, a second document in the same session that is related to the first would store "completing" as its previous flag and lose the real one. I also materialise the list before the loop, because the loop writes into the dictionary the filter reads.

The protocol print goes at the end of OnStartCompleting, after the view is set up. It uses the existing completion report printer, the options cast from pa_PrintAfterCompletionStartedOptions to E_PrintOptions, and the configured printer name. For pa_CompleteDocumentOnlyWithFlag I make IsToCompletion a public static method. That way the document list presenter can refuse the document with a warning before any window opens, instead of the check happening inside a session. A document whose type has no flag prefix is refused when the setting is on.

The incomplete-save rule for ZK gains a condition. When pa_SaveIncompleteConditionSO equals 1, the own field named by pa_SaveIncompleteSOConditionFlag must be set on the order. I add a small OwnField reader for this. I also pull out the existing "nie/0/false" test into IsSet so serial-number detection and this condition read values the same way. For FSzk I add FinalAdvanceInvoice with value 7 to the subtype enum, and I choose the pa_SalesInvoiceDepositFinal… parameters when a type-2 document has that subtype.

The warranty card is written at save time and only when card handling is switched on and the card program is available. It is written for the main document, using DocumentRelativeId when one is set, which matches how the panel prints cards. It has one line per picked line that has scanned serial numbers. The quantity comes from the line's own field pa_ExtendedFieldQuantityWarrantyCards when that parses as an invariant-culture number; otherwise it is the sum of the scanned quantities. The manufacturer name is looked up from the product. The insert goes through the warranty API wrapper resolved from the container. For pa_BlockDocumentAfterCompletation I set vrcUnblocked before UnblockCompletion. I still need to check that UnblockCompletion really skips the release when that field is already set.

Tests should pin down the following. A ZK with two scanned serials gets a card whose line carries the own-field quantity 5 and the serials WC-1 and WC-2, and the completed-documents panel can print it. Starting a picking with the print setting on prints the protocol. The document list rejects a document without the flag. The ZK save condition, the related flags on start, save and cancel, and the FSzk own fields each need their own case. The shared helpers in the picking tests have to become internal so the new test class can reuse them.